The validator checks header and body fields against two regular expressions: one for plain whole numbers and one for amounts that may carry a decimal mark. Each pattern is retyped as a string literal at every check. That spreads one rule over many places, so a fix to the amount or number format has to be repeated everywhere, and a missed spot would quietly validate fields differently. I want each format defined once and named for what it means. Every field check must keep accepting and rejecting exactly the same values as now.

Right now each field check in the header and body parsing calls System.Text.RegularExpressions.Regex.IsMatch with an inline pattern. The digits-only pattern "^\\d+$" guards ESTB_ID, 32A-VAL and MOL_ID. The amount pattern "^\\d*[.,]?\\d+$" guards 32A-AMT, MOL_BAS, MOL_HAL, MOL_OEA, MOL_DED and cols[0]. It also guards the five values checked just before MOL_BAS + MOL_HAL + MOL_OEA - MOL_DED is compared with AMT. That last block matters most. A comment there says only numbers reach Convert.ToDecimal, so the amount pattern acts as the gate that keeps non-numeric text away from the conversion.

The problem is duplication, not wrong behaviour. The same amount rule appears about ten times in slightly different indentation. If someone later tightens it, say to limit decimal places, and misses one copy, the field checks and the sum-gate could disagree. A value could then pass the per-field check yet skip the sum comparison, or the reverse. I want one definition per rule.

I'll add two const string fields on the class, WholeNumberPattern and AmountPattern, next to the command fields. Each gets a short comment saying a number field holds digits only and an amount may have one decimal mark. Every inline literal then points at the matching constant. I'm choosing plain constants over a helper method like IsAmount(string) or a shared compiled Regex instance because the call sites already have their own shapes. Some trim first and some don't (cols[4] and the bd.* values are matched untrimmed). Some sit inside negated conjunctions, and some pair the regex with extra conditions such as the "[1-9]" check on MOL_BAS or the length limits. Swapping only the pattern argument keeps every one of those details exactly as it is. A helper would tempt me to normalise the trimming, and that is a behaviour change I don't want here. The "[1-9]" pattern is a different rule used once, so it stays inline.

Edge cases are about keeping the strings byte-identical. In a regular C# string "^\\d+$" is the regex ^\d+$, and the constants must use the same escaping, not a verbatim string with doubled backslashes. The amount pattern accepts ".5" and "1,5", because the leading \d* may be empty and the mark can be a comma. It rejects "5." because \d+ must follow the mark. All of that has to stay the same. The digit checks on cols[4] still rely on the separate Length != 8 test, and on cols[10] on Length != 10. Those stay untouched.

Nothing outside this class needs to change as far as I can tell. I should still search the project for other copies of these two literals, because any left behind would be exactly the drift I'm trying to prevent.

For tests, I'd pin the two patterns against a small table. WholeNumberPattern should accept "0" and "1234567890" and reject "", "12a" and "1.5". AmountPattern should accept "10", "10.50", "10,50" and ".5" and reject "5.", "1.2.3", "-1" and "abc". I'd add one end-to-end case with a SUCCESS row whose parts sum to AMT, and one whose parts carry a non-numeric value. The second checks that it is flagged and never reaches Convert.ToDecimal.